The glyph renderer in RetroSetupView has the padding around each glyph bitmap written as a bare 4 in two places. One place draws the text at that offset inside the bitmap. The other shifts the bitmap back by the same amount when drawing it on screen. Nothing ties the two together, so changing one without the other would quietly misalign every character. The offset should be defined once and used in both places, with no change to how anything looks.

Right now the code builds each glyph into an offscreen bitmap, and TextRenderer.DrawText places the text at Point(4, 4) inside it. The paint loop then calls DrawImageUnscaled at the cell position minus 4 on both axes. These two 4s only work because they happen to match. The size of the bitmap probably depends on the same margin too, and that spot still needs a look before I'm sure the value is fully covered. I'll add a named constant, GlyphPadding, and use it both for the draw point and for the subtraction in the paint call. That way, if the margin ever changes for wider glyphs or glyphs that hang outside their cell, the two places can't drift apart.

The same clean-up is going in elsewhere in the class, where the list's top row uses ListTop instead of a literal 6. I'm not replacing every literal, only the values that mean the same layout fact in more than one place. The output stays the same pixel for pixel. A rendering test should compare a painted screen before and after, and check that a glyph's top-left pixel lands exactly at the cell origin.